Asking the command sender for a hit command does not produce a usable hit command, while strafe, turn and jump requests do. A hit should come back as a proper command of the hit type, so that hit actions reach whatever consumes these commands.

CreateCommand switches on the TPCCommandType and, for strafe, turn and jump, picks a preallocated TPCCommand held in a field. The hit case only breaks, so command is never reassigned and keeps whatever it was initialised to before the switch. That is probably null or some unrelated default, which means hit requests are either dropped or fail further down.

I'll follow the pattern the class already uses. I'll add a hitCommand field built with TPCCommandType.hit and a value of 0 next to the others, and assign it in the hit case. Building a fresh command per call would also work, but it would break from the reuse the other types rely on. Because instances are reused, a caller that holds on to a returned hit command will see it change on the next request, just as with the other types. I still need to check that the code after the switch writes the requested value into the chosen command. A test should call CreateCommand with the hit type and a value and check that it gets back a non-null command of that type carrying that value.